Saving a row scroll region gates its state on the wrong property category, so what gets written out does not follow the General category the caller asks for. The doc comment on IsVerticalScrollbar also says "false" for a vertical scrollbar, which misleads readers.

Today the region's serialization method reads the requested PropertyCategories from the streaming context. When the context carries no categories it falls back to all bits set. It returns early unless the RowScrollRegions bit is present. The region's own data should instead follow the General category, so a save that selects General should include it and one without General should skip it. I am changing only the flag tested in that early return. The all-bits default when no category is passed keeps full saves unchanged. How the region collection gates itself probably needs a look so the two stay consistent.

A test should save with only General set and with only RowScrollRegions set, then check whether region state appears in each. Separately, the IsVerticalScrollbar summary says "Returns false" but also says the scrollbar is vertical. I am rewording it to say true, which is what a vertical scrollbar implies.